The test fixture cannot create a user whose notification preferences are switched on, because user settings are always seeded with only the task name. It also cannot see what the fake outside servers (Telegram, Twilio) received. Both are needed to write tests that check upload and late-upload alerts reach WhatsApp, Telegram and mail for the right users, and only those users.

Right now `CreateUserAsync` builds a `UserSettings` row holding only `UserId` and `TaskName` = the user name, then saves it. A test can shape the `ApplicationUser` through `configure`, but it cannot touch flags such as `UploudingFilesNotifications`, `LateUploadNotifications` or `SendAlertAfterTimePeriodHour`. Without them, the notification paths never fire. I'll add an optional `Action<UserSettings>? settings` parameter at the end, mirroring `configure`. It runs on the new settings object before it is added, so the defaults stay the same for existing callers. The other option, editing settings afterwards in a separate scope, would mean every test does an extra lookup and save. A callback kept beside `configure` is simpler.

For the outgoing side, the fake outside servers probably record what they receive and expose it at `{OutsideServersUrl}/messages`. I'll add `OutsideMessagesAsync(to)`. It fetches that list as `RecordedMessage[]` and filters it by `To`, so a test can assert a single message for one Telegram chat id or `whatsapp:`-prefixed number without other tests' traffic interfering. That needs the `System.Net.Http.Json` using. I still need to check that `RecordedMessage` exists with `To` and `Body`. Tests should pin down that a configured user gets exactly one message per channel, and that a user whose deadline hasn't passed gets none.